Drawing text through the document painter interface always requires an alignment argument, even though most text is simply left-aligned. Callers have to repeat the left alignment every time. Leaving the alignment out should mean left-aligned text, so that common calls stay short.

The painter interface declares `Texto(texto, fonte, cor, x, y, largura, alinha)` with `alinha` required. Its siblings already use optional parameters: `Retangulo` defaults `borda` and `espessura`. I want `Texto` to work the same way, so I am giving `alinha` a default of `AlinhaDoc.Esquerda`. That is a valid constant default because it is an enum member.

Existing calls that pass an alignment stay the same. In `LayoutDoc`, for example, the subtotal lines pass `AlinhaDoc.Direita` and need no edit. The default set on the interface only applies when the call goes through the interface type. If a caller uses a concrete painter class directly, the default declared in that class wins. So I should check each implementation. They should either declare no default or also use `Esquerda`, so the two never disagree. A test should draw text with the alignment left out and confirm it lands in the same place as an explicit `AlinhaDoc.Esquerda` call.